The loop that builds the link entries stores each link's caption in a local called just `text`. That generic name is hard to follow and clashes with the naming used elsewhere in the controls. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs from 0 to below MAX_LINKS. For each index it reads an InternationalString from the "link{n}/text" path, with n being i + 1, and a command identifier string from the matching "commandidentifier" path. It then builds a LinkEntry from the two. The caption variable is named `text`, which says nothing about what it holds. In a control class it could also be confused with a `Text` property on a base type, which would be worth checking. I am giving the controls descriptive local names, such as `entryWidth` and `toolTipForm` in the related files, so `linkText` fits here.

This is a rename only. The variable is declared and used once inside the loop body, so both spots change together and nothing else refers to it. The paths, the i + 1 offset and the LinkEntry arguments stay the same. No new test is needed beyond confirming the build and that the links still load with the same captions and commands.